In VIP card payment, the SMS verification flow does not work. As soon as the SMS step reports that a message was sent, both verification windows close, so the cashier never gets to type the code. A successful verification is also not remembered for the card, so the payment cannot continue as verified. After the SMS goes out, the code-entry window should open. Once the code checks out, the member should be recorded as authenticated and the verification windows should close, returning to the card payment.

Today PageNavigator.toCardListPage and toMainPageFromVIP both just call CloseAuthWindows. That loop sets DialogResult = true on every open VIPAuthInputView and VIPAuthMethodsView. Since the "SMS sent" step calls toCardListPage, the methods window shuts before a code can be entered. To fix that, toCardListPage should open a VIPAuthInputView as a modal dialog. Its owner should be the most recent VIPAuthMethodsView, so it stacks over the window that triggered it.

toMainPageFromVIP is the success path. The submit command in VIPCardPayViewModel checks IsAuthenticated, which looks up a VIPAuthenticationEntity by qrID. So on success I call the static VIPCardPayViewModel.instance?.Authenticated() before closing anything. The null-conditional covers the case where no card payment is open. Authenticated itself does nothing when VipInfo is null or a record already exists.

When closing, the input dialog sits on top of the methods dialog. I reverse the window order so the inner dialog gets its DialogResult first, and the outer ShowDialog unwinds after it. A test should check three things: "sent" opens the input window and leaves the methods window open, success writes exactly one authentication record, and both dialogs close.